The calibration command codes and one device mode have names that say nothing about their purpose. The reference-tagging codes are numbered words like "three" through "eleven", the initial calibration code is named after an AVR, and the history-state device mode (value 7) carries an unrelated placeholder name. Anyone reading the calibration screens or the automatic sequence has to work out from the code values which reference each one belongs to, and the comments repeat the meaningless names. Please give these members names that state what they identify. The values sent to the device must not change.

The calibration handlers all work the same way. Each one checks the text box with IsStdNumber, stores the reference in the data object, writes it with writeStd, writeVStd or writeAStd, and then sets calMsgData to an enum_vsr_Comm code before calling writeCalControl. That code tells the device which reference it just got. The codes are CVALTHREE to CVALEIGHT (3 to 8) for the three phase-to-phase voltages and the three phase currents, and CVALTEN and CVALELEVEN (10 and 11) for the two aux DC inputs. Once an operating-mode change is written, the FCR path sends AVR1, which is 0. The history-state radio button IDVRDMHISTSTATE sets DevMode to Dev.Pepper, which is 7.

The trouble is purely in the naming. A numeral name gives no hint whether 6 means phase A current or something else. The comments try to fill the gap, but they cite those same names, so a reader still has to line up the order by hand. AVR1 looks like a regulator mode, not a calibration control code. Pepper has no clear link to a history state. This makes it easy to hook a new button to the wrong code, and hard to check that the existing buttons are right.

I'll rename the members in place and keep every numeric value. VBASTD, VBCSTD and VCASTD become 3, 4 and 5. IASTD, IBSTD and ICSTD become 6, 7 and 8. AUXSTD1 and AUXSTD2 become 10 and 11, CALINIT becomes 0, and Dev.HistoryState becomes 7. The handlers cast to ushort, so the bytes on the wire stay the same. I did think about adding the new names as extra members next to the old ones, and the enum already allows that, since TEMPSTARTINDEX shares 0 with the first member. But that leaves two names for each code and keeps the confusing names available. A plain rename lets the compiler find every use, so nothing is left pointing at a name that no longer exists.

Other code has to change with it. The handlers in this form and the comments above them must use the new names, so the comments actually explain the order. The calibration data object's step-by-step write sequence uses the same codes in its writeStep branches, and it needs the same rename. Beyond those, I still need to search the whole project for any other use of the old names, including designer files or anything that builds these names from strings.

There is one edge case to watch. Value 0 keeps two names, CALINIT and TEMPSTARTINDEX, and HistoryState is not the only thing that could be turned into text. If any code calls ToString on these enums, parses them by name, or saves names to a settings or log file, the text it produces or expects will change, and for 0 which name comes out may be unclear. I'm not aware of any such use. It is probably worth a quick search before I call the rename purely cosmetic. The Dev summary comment about Calibration (14) on DevModes[8] is not affected.

A test should check the values. Each renamed enum_vsr_Comm member should still cast to its old number (0, 3 to 8, 10, 11), and Dev.HistoryState should equal 7. Going further, a test that clicks each standard-send handler, or steps through the automatic sequence, should record the calMsgData passed to writeCalControl. It should confirm that each voltage, current and aux reference gets its matching code in the same order as before.